The unit conversion arithmetic in the measurement code is hard to read. Almost every conversion wraps its operands in stacked casts such as (double)(double)((decimal)(double)x / ...), and in one place a dpi value goes through float on its way to decimal. Reviewers cannot tell which casts matter and which are noise, so it is hard to check the rules the comments describe: decimal math, overflow on values outside the decimal range, and clamping. Please make these expressions plain, while keeping every conversion result and exception exactly as it is today.

The setter resets `internalValue` to `double.NaN` only when the new value differs from `currentValue`. It casts `value` to double both in the comparison and in the assignment. Every conversion routine follows one template. It takes a double, casts it to double again, then to decimal, divides or multiplies by a decimal factor, and casts the result to double twice. Examples are the Centimeter through Twip branches, the Millimeter and Inch helpers, `ConvertToInternalUnits`, the reverse conversion, and the divide and multiply methods. The casting carries no meaning. A double-to-double cast is the identity, so `(double)(double)` and `(decimal)(double)` on an operand that is already double do the same work as a single cast.

There is no functional bug behind this. The work is about readability. With the casts stripped, each line says what the comments already say. The value goes to decimal, is scaled by an exact factor such as 25.4m, 304.8m or 1609344m, and comes back as a double. The one conversion that really matters, double to decimal, stays in every expression. It is the cast that throws OverflowException for values outside the decimal range, which the comments in the divide, multiply and internal-units code rely on. A larger rewrite, such as one table of factors in place of the switch statements, is tempting, but it would be harder to prove equal to the current code. I am keeping the structure and only removing the redundant casts.

I have to be careful about operands that may not be double. Casting to decimal from float gives a different result than casting from double, because the float conversion keeps fewer significant digits. The dpi expression currently casts `dpi` through float before decimal. If `dpi` is declared float, removing that step changes nothing. If it is double, the result gains precision, and that would be a visible change. I need to check its declared type. The same check applies to `denominator` and `multiplexor`. They pass through double today. If either is float or decimal, dropping that step changes the rounding. If they are double or an integer type, the result is identical. `InnerUnitsPerInch` is probably an integer constant, which the 914400 in the comments suggests, so that cast does not matter. The setter cleanup is safe only if the property type is double, and that is probably the case.

The expressions that wrap a double product in parentheses before the decimal cast, such as `unitValue*25.4d` or `unitValue*100`, keep their double multiplication. Only the extra double cast around them goes away, so the binary rounding the comments describe for typographic units is unchanged. The Pixel branches already avoid decimal and stay as they are. The integer literals in the Inch helper, such as `*12` and `/6`, already promote to decimal, so they need nothing more.

Elsewhere, the inch parser stores the converted result in a local variable only to return it on the next line. Returning the cast expression directly gives the same behaviour and fits the same tidy-up.

Tests should pin down results rather than structure. Each unit type should round-trip through Millimeter and Inch. The comment examples should hold: 96 pixels at 96 dpi gives 1 inch, 72 points gives 25.4 mm, 36000 internal units gives 1 mm, and 1 m gives about 39.37 in. A value beyond the decimal range should still throw OverflowException in divide, multiply and the internal-units conversion. Setting the same value twice should leave the cache in place, and setting a new value should reset it. If `dpi`, `denominator` or `multiplexor` turns out not to be double, a case with a fractional argument shows whether rounding moved.